Several small faults in the main window need fixing. Confirming "clear the current list" empties only the first list, so the second list keeps stale entries. Opening the program with an existing .m3u file as a command-line argument should load that playlist once the window appears. The machine code a user sends to request a serial number should be visible on the main window. After an export, the "Fertig" message should report how many channels were actually written. In trial mode, the export should stop at exactly 100 entries, not one more.

Today, confirming the clear prompt calls ListView1.Items.Clear and nothing else, so ListView2 keeps whatever it showed. I will clear ListView2 in the same Yes branch. The status label afterwards still shows ListView1's count, which is correct once both lists are empty. The column setup passes Rest1 / 100 * 30 and similar expressions to Columns.Add. Those are floating-point results where Add takes an integer width, so I will wrap each one in CInt. That makes the rounding explicit and keeps the code compiling under stricter option settings.

The load handler already calls CommandLineParameter, but the form probably has no such routine, so nothing ever reads the command line. I will loop over My.Application.CommandLineArgs and keep an argument only if its extension, lower-cased, is ".m3u" and the file exists. Other arguments, and paths that no longer exist, are ignored. If several arguments qualify, the last one wins. I will not call Read_File from Load, because the form is not on screen yet and the progress bar would never be seen. Instead I store the path in LoadedFileName and load it in the Shown handler. That handler follows the existing pattern: enable Button1 so the user can cancel, read the file, disable Button1 again, and reset CancelRunning. An empty LoadedFileName means there is nothing to do. LoadedFileName is probably a form-level field already; I still need to check that it starts out empty.

HDDSerial is already computed in the load handler, and the request dialog shows it in a text box. Putting it into lblSerial right after it is read makes it visible on the main window too. It is "" when the drive cannot be queried, and the label will then be blank.

The export loop currently relies on the loop index i. Its own comment admits that in trial mode the loop exits after writing index 100, which makes 101 entries, while the final MsgBox reports i. A separate counter is clearer. Lines goes up by one each pass, the trial exit compares Lines >= 100, and the message reports Lines. That is at most 100 in trial mode and the full count otherwise. I need to confirm that Lines is declared and set to zero before the loop. I also need to check the branch just above the increment, because any pass that skips writing would still be counted.

Tests should cover the following. Clearing after confirmation empties both lists. Starting with an existing .m3u argument loads it after the window is shown. A missing file or another extension loads nothing. A trial export of more than 100 items writes exactly 100 lines and reports 100. A full export reports the item count.